The "ภาคีลัคนาจร" button writes the wrong coin pair into the memo. It takes both the upper and lower values from the birth-ascendant (LS) label instead of the transit-ascendant (LNJorn) upper and lower labels. The memo line should show the transit ascendant's own upper and lower coins.

Right now ButtonPakeyLNJorn_Click adds a line with the current Thai year followed by "... รับเหรียญ" and two Pakey results, one for "บน" and one for "ล่าง". Both calls read LabelRaSriLSBon.Text. That looks like a copy-paste slip. The line is labelled ภาคีลัคนาจร, yet it uses the birth ascendant's upper sign for both halves, so the lower half is never read from a lower-row label at all. Each Pakey call should take the label for the row it names: LabelRaSriLNJornBon for "บน" and LabelRaSriLNJornLang for "ล่าง".

The memo formatting stays as it is: a newline only when the memo already has text, the same "พ.ศ." prefix, and the same suffix. The neighbouring handlers such as ButtonPakeyMonthJorn_Click probably follow the same pattern and deserve a quick look for the same kind of slip. A test should set the LNJorn upper and lower labels to different signs, different from the LS label too, click the button, and check that the appended line holds Pakey of each LNJorn label in upper/lower order.